Three test classes each build the same jeep by hand: a CanControlScript with an AudioSource, a Rigidbody and Acc, Reverse, Brake and Pause button textures. The copies have already drifted apart. The car should be built in one place so the tests agree and stay easy to change.

Today the CanControlScriptTests setup makes a GameObject named "Car", adds an AudioSource and a Rigidbody, and fills a CanControlScript. It then makes four GameObjects under car.Buttons.transform, one for each of Acc, Reverse, Brake and Pause, and gives each a GUITexture with a pixelInset at 500 + 100·i. The ArmyPicking tests repeat almost the same steps, but they create Buttons themselves, while this one relies on Fill. A shared static Jeep() on SceneTest removes all three copies. Here I only need to look up the existing children with FindChild and set their pixelInset, not create them again.

The object is now named "Jeep", not "Car". I should check whether anything looks the car up by name. If a button name ever diverges, FindChild returns null and the setup fails at once, which is what I want. Jeep() sets Buttons before it calls Fill, so I need to confirm that Fill probably leaves that field alone. The tests should still show that touches at each button's inset map to Acc, Reverse, Brake and Pause.